Nothing today checks that a collaborator sent on a course actually takes it. After asking a friend to collaborate and moving into the third house, the player can click the collaborator and choose the course entry from his menu. The course then has to be registered for him, his own AI has to walk him to the bookshelf to study, and the course's progress has to advance. Nothing pins this down, so a regression in that flow would go unnoticed. A test covering it end to end is wanted.

The neighbouring tests drive the engine through the real UI: they load into the house, play clicks by typed name, and wait with EngineHost.RunUntil until a state is reached. The collaborator's course path has no such coverage. I'll add a test in the same style. Loading straight into the house happens through ToHouse, and I switch off the tutorial so it does not capture the clicks. Then I hire a friend the way collaborating does, by raising the relation of an existing Friend with FriendData.IncreaseRelation. I set current_house to 2, which is the third house with its two desks. The room is reloaded with Loader.LoadRoom, and I wait for the scene habitacio_marc_house2 to be active, loaded, and no longer showing the loading screen.

The collaborator is Game.instance.player[1]. I wait for him to be idle before clicking his body, using the existing BodyOf helper. The menu buttons are all named "btn", so picking one by fixed index would be brittle. Instead I find, among the active ones, the one whose sibling textFilter text equals the localized _select_youtuber_course literal, and click it with the matching btn#n (1-based). Then I click buttonStart and wait. If the entry is missing, the test should fail with a clear message and not click something wrong.

The test should pin down three things. First, that courses.IsCourseActive is true for the collaborator's youtuberID. Second, that his AI, with no further input, brings him to PS_Study. Third, that GetActualProgress for him rises above zero. Together these show the days of the course actually pass, not just that the course was booked. The generous step limits allow for walking and the day cycle.